An array property's value can only be encoded wrapped in a context opening and closing tag pair. Callers that need the bare value, as a ReadProperty acknowledgement carries it, cannot get it. I want a way to encode just the value: the size for index 0, one element for another index, otherwise every element.

Today EncodeConstructedContextData does everything in one method. It emits the context opening tag for contextNo. Then it branches on arrayIndex: a value of 0 means the size, another value means a single element, and no index means all elements. Finally it emits the closing tag. That means nobody can obtain the inner value without the tags. The base type evidently offers an overridable Encode(BuildBuffer), so the natural fix is to override it with exactly that branching body. EncodeConstructedContextData then becomes opening tag, Encode, closing tag.

The alternative is to duplicate the branching in a second method, which risks the two copies drifting apart. The tagged output must stay byte-for-byte identical. The new path must simply omit the outer tags. Index 0, an in-range index and a missing index all need covering. A round-trip test should check that a PRIORITY_ARRAY read with an index encodes and decodes to the same value. It should also check that the context-wrapped form is unchanged.